The Chinese text converter fails to compile when the project is built with an older C# language version or target framework that does not recognise native-sized integer keywords. Traditional-to-Simplified conversion should build on those toolchains and behave exactly as it does now.

The converter calls LCMapStringEx twice with the "zh-CN" locale and the simplified-Chinese mapping flag. The first call passes a null buffer of size 0 to get the needed length. The second fills a char array and returns a new string, or the original text if the result is not positive. The three trailing reserved pointer arguments are written as nint.Zero. The nint keyword only exists from C# 9, so an older compiler rejects it. That is probably why the build breaks for the older setup we want to support. I should check the P/Invoke declaration too, in case its parameter types also use nint.

The fix is to write IntPtr.Zero in both calls. It is the same zero pointer at runtime and compiles under every language version, so the marshalled values and the call behaviour do not change. I prefer this over raising LangVersion, which would push the requirement onto the whole project. The early return, the length <= 0 fallback, and the trimming to result stay as they are. Other files with the same keyword probably need the same edit. A test should confirm that a known Traditional string converts to its Simplified form.